The end-to-end tests for receiving and extracting mail leave some behaviour unchecked. No test confirms that the copy of a received archive, which is kept in the per-mail receive cache during extraction, is removed once extraction ends. No test covers a rule that sends a random password and reads the password mail by its own marker with an empty receive password. That rule should be offered when sending and should extract without further input. A damaged archive should end in the "cannot extract" message, save nothing, and leave no cached copy behind.

Today `SendRandomZip` sets `SendPasswordTiming` to 2, lets the send-selection dialog come up and clicks Send without looking at which crypto rule the combo box offers. A test can see that a mail went out and came back, but it cannot tell whether a particular rule was picked. The loop test checks that `ExtractDefault` returns no messages and that the file lands in the save path. It does not check whether the receive cache folder for that mail, from `AppFolder.GetReceiveFileCache(zipMail.EntryID)`, still exists afterwards, so leftover copies of decrypted material would go unnoticed.

To find out which rule was chosen, I read the text of `cboCrypto` inside the dialog step, just before clicking Send, and keep it in a `chosen` field. `SendRandomZip` already returns the `MailItem` and has other callers, so I would rather not change its signature or return a tuple. A field set as a side effect is a little crude, but it is local to the test class and is overwritten on every call. In the existing test I add a check that the receive cache directory no longer exists after extraction.

The free-rule test adds a `CryptoEntity` for user@localhost with send type "3", receive type "3" and an empty `ReceivePassword`. It sends through `SendRandomZip` and asserts that "free rule" was the choice offered. It then extracts into a fresh save path with no messages and reads the file back. This pins down that an empty own text is accepted for this combination and that the password mail's marker alone is enough to find the password. The rule-dialog and `CheckRecivePassword` tests, which are changing alongside, should agree with this.

For the damaged archive I write a file that starts with "PK" but is not a real zip. It probably passes any quick signature sniff and only fails when it is actually read, which is the harder path to clean up after. I receive it as a mail and expect exactly `ExtractProvider_MessageBoxBodyCannotExtract`, an empty save folder, and no receive cache folder for that mail's EntryID. The error path should delete its copy just as the success path does. Whether the product code already cleans up on failure still needs a look.